The number-of-loops (repetitions) box on the main form comes out too thin to use, and clicking the Options link where a user naturally would, in the middle of the label, does not reliably collapse the panel. Both controls should work as normal input.

udNumberOfLoops has AutoSize set to true, and the box probably ends up shorter than its PreferredHeight, too thin to read or click. Setting AutoSize to false makes the designer's Size govern the height instead. lblOptions is an auto-sized LinkLabel with Dock set to Fill, so it stretches across its cell, 388 pixels wide in the designer. The link text probably covers only part of that width, so a click at the label's centre can miss the link. Anchoring it to the right instead of filling lets AutoSize shrink the label to its text. Its middle then falls on the link. It also lines up against the right edge of its cell. Location (3, 0) is not touched here.

The tests have to change as well. The options test calls OnLinkClicked directly because Mono's PerformClick does nothing, and that skips hit-testing, which is exactly where the bug lives. It should instead send OnMouseDown and OnMouseUp with a left-button click at Width / 2, Height / 2, then check that scCollapse.Panel1Collapsed changes. The repetitions test should check that Height is at least PreferredHeight before setting Value.